The train price record exposes the old fare's effective date under a misspelled property, OldData. Its own comment has to explain that it actually holds a date. This confuses anyone reading or writing code against the value object. The property should be correctly named as a date, like its sibling NewDate, and the DAO and tests should keep working unchanged in behaviour.

Today the value object for train prices has a private field and public property both spelled OldData. A comment notes that it holds the old price's effective date despite the name. In the DAO I read column 5 of the query result into it, and pass it as a parameter in the insert statement between NewPrice and NewDate. When parsing the XML records I fill it from the "OldData" node. I'm renaming the field and property to OldDate, dropping the apologetic comment, and updating each DAO use. The reader column index and the insert parameter order stay exactly as they are.

The XML element name is a different matter. The node key "OldData" is part of the incoming data format, not our code, so I keep reading records[i]["OldData"] and only change the property it is assigned to. Renaming the key would silently produce empty values for existing files. Other callers outside the DAO probably reference OldData too and still need a look. The existing test concatenates OldData into its comparison, so it needs the new name. It should keep pinning down that the stored and re-queried fee rows match, including the old-date value.